Scene loads across the game pass bare build indices such as 2 and 7 to LoadLevelWithLoadingBackground, so readers can't tell which scene is meant. In the settings wizard's logout OK handler, the call should say plainly that it goes to the main menu behind the loading screen.

In HB_Setting_Wizard, the on_Ok_btn_Click delegate runs after a Facebook logout. It calls LoadingControl.Instance.LoadLevelWithLoadingBackground(2, 7, null), and its comment only repeats that it passes 2 and 7. Other callers use the same numbers: TapToStart, the stage selection back button and MainMenu_UI all pass 7 as the loading page. So 2 is probably the main menu and 7 the loading scene. I'll switch to the shared SceneMap enum the other callers are moving to, casting (int)SceneMap.MainMenu and (int)SceneMap.Loading because the method takes ints. I'll also rewrite the comment to name the destination.

I'm keeping the int signature instead of changing it to take the enum, because that would ripple into HB_ResultUI, which passes a stored int. The risk is an enum value that doesn't match its build index. SceneMap.MainMenu must equal 2 and SceneMap.Loading must equal 7, or logout lands on the wrong scene. A test should assert those values so the behavior stays identical.